The game client always connects to one fixed game server address, so there is no way to run it against a different or local server without editing code. It should be possible to point the client at another game server through a setting, GAME_SERVER_HOST, with the current address kept as the default. Receive timeouts on non-Windows platforms should not be logged as errors. The receive thread should not keep the program running after it quits.

Right now the connect call in ServerSocket hard-codes the host, with port 11245. The notice screen is getting a matching setting for its base address, so the game connection needs the same. I read an environment variable and fall back to the current address when it is empty or unset. That way existing setups behave exactly as before, and nobody has to touch a config file. The port stays fixed, because the request is only about which server to reach.

Two smaller issues come up on the path of running elsewhere. First, the receive loop treats a SocketException as a real error unless its ErrorCode is 10060 or 10035. Those are Windows values for a receive timeout, and other platforms report the same timeout with different codes. I keep the numeric checks and also accept SocketErrorCode values of TimedOut and WouldBlock, so the 1000 ms ReceiveTimeout stays quiet everywhere. Second, thrdRecv is a foreground thread, so it can keep the process alive after the game quits. Marking it as a background thread fixes that. A test should check three things: the default host is used when the setting is unset, the override is used when it is set, and a timeout exception is not logged.